Under Mono, the config restore tool cannot build a usable local backup location. Its volume lookup relies on kernel32, which Mono does not provide. It also puts the full path into the location's Directory, while the engine stores a location as a volume plus a folder below it. Restores on Mono need locations that match what the engine lists and stores.

Today GetVolumeInfo takes the first character of the root, appends ":\", and asks kernel32 for the volume serial. Under Mono there is no kernel32, so that cannot work. The returned LocalBackupLocation also puts the whole input string into Directory and leaves DeviceId unset. The engine treats a location's path as DeviceId\Directory, its ToString, so a location built this way probably never matches a stored one. For the serial under Mono, the drive-letter trick is meaningless with a root of "/". I'll check Type.GetType("Mono.Runtime"), the same check used elsewhere in the project. Then I'll take the serial from LocalDrives.GetSingleDrive, as the engine lists it, and fall back to an empty string when no drive is found.

For the location itself, I'll resolve the full path again with FileInfo. DeviceId becomes the path root with any trailing backslash trimmed, giving "D:" on Windows and "/" under Mono. Directory becomes the full path minus that root. One edge case needs a look: under Mono the root "/" has no backslash to trim, so DeviceId stays "/". Tests should pin down the DeviceId/Directory split and a ToString that round-trips for both a Windows path and a Unix path. They should also cover the Mono serial path when the drive lookup returns null.